The dockable control base class has several misbehaviours. Turning off "enabled in render" still leaves the control registered with Root. Sorting controls by screen position gives the wrong order. Cycling focus through the controls skips the first one when it wraps around. Move subscribers get no event when the window snaps to a dock or when there is no main window. Each of these should work as expected, so that focus order, registration and Move notifications can be relied on.

The `enabledInRender` setter unregisters the control and then always registers it again once a handle exists. Setting the flag to false therefore changes nothing, so I only re-register while the flag is true. The position comparer calls `PointToScreen(Location)`. `Location` is in the parent's coordinates, but `PointToScreen` expects the control's own client coordinates, so the offset is counted twice and the order can come out wrong. Using `Point.Empty` gives the control's real client origin on screen. In the cycling loop, reaching the last control sets `i` to 0, and the loop's increment probably then skips index 0. When `h` is -1 (no current control), `i == h` can never match, so the search probably never ends. Setting `i` to -1 fixes both: the next pass starts at index 0, and with `h == -1` the loop breaks right there.

`OnMove` calls `base.OnMove` only on the non-snapping path inside the dock block. The early return when `Root.MainWindow` is null and each snap-and-return branch skip it, and so do the cases where `allowedDock` is None or `parentDragging` is set. Calling it first means Move always fires and the docking logic is unaffected. A test should check that a control set to not render is no longer registered. It should also check that focus cycling reaches the first control after wrapping, and that a Move handler fires when the window snaps.